The client registration list fetch method in the `commonregister` namespace uses local names that break the naming style the rest of the method follows. The method already uses typed prefixes such as `lcLdsql` and `loLdcommon`, but it also has a data table called `Lodt`, a row count called `i`, an exception called `exui` and a line number called `ttestLineNumber`. These stray names make the method harder to read and review. Please bring these locals in line with the convention. The method must behave exactly as it does today, including the text of the error and log messages.

The method builds an `OracleDataAdapter` from `lcLdsql` and the connection on `loLdcommon`. It fills a new `DataTable` and keeps the fill result in `i`, which is never read afterwards. It writes "NO OF ROWS::" plus the table's row count into `gcErrormessage`, closes the connection if it is open, and returns the table. The catch block pulls a line number out of the stack trace with a regex, then builds an error message that includes the method name from reflection. It closes the connection, calls `WriteToErrorLog` and returns null. None of that needs to change. The problem is only that `Lodt`, `i`, `exui` and `ttestLineNumber` do not follow the prefix scheme of `lc`, `lo` and `gc` that the surrounding names use.

I am using `lo` for objects and `ln` for numbers, which fits the prefixes already in use, and I am spelling the names out fully. The data table becomes a descriptive `lo` name and the fill count becomes an `ln` row-count name. The line number gets an `ln` name too. For the exception I am using plain `ex` rather than inventing a prefixed form, because it is the ordinary C# idiom for a catch variable and keeps the long concatenation lines shorter. I am also keeping the unused fill result rather than dropping it. Dropping it would be a separate change from a rename, and the task asks for names only.

The literal text "exui.Message" inside the error string stays exactly as it is, even though the variable is renamed. The task asks for message text to stay the same, and anything that reads the error log may rely on that wording. Renaming the variable does not touch the string, so I only need to check that I change identifiers and not the contents of string literals. Every use of each local has to be updated together: the regex checks and the `Substring` call on the stack trace, the message concatenation, and the `WriteToErrorLog` argument.

Since these are all locals, nothing outside the method is affected and no other file needs to change. A build that compiles cleanly shows that every reference was renamed. A test should pin down that a successful call still returns a table with the same rows and the same "NO OF ROWS::" message. It should also check that a failing query still returns null and produces the same error text as before.